The wait-window class (AguardarProgresso) no longer builds. Its diagnostic log calls still use the old lower-case `TiposLog.interno` category, and the log-type enum is being moved to consistent PascalCase names (`Interno`, `Externo`, and so on). The rest of the UI is being aligned with those names too.

What I want is for this class to compile against the renamed enum. Its extra logging should keep writing the same messages under the internal-log category. Showing and hiding the wait window, and its threading, must not change.

The wait window runs on its own thread. A lock guards the check for an existing instance, and only the thread that creates the window sets `iniciadaExecucao`. That thread sets `Topmost`, calls `Show()` and then blocks in `Dispatcher.Run()` until `Ocultar` shuts the dispatcher down. A thread that finds a window already present just logs and ends. `Ocultar` retries while the instance is null, sleeping 5 ms between tries and logging each attempt. It then invokes the close at `ApplicationIdle` inside a try/catch that logs the exception, and clears the instance on both paths. Every log line in the class is guarded by `Sistema.GerarLogsAdicionais` and passes `TiposLog.interno` as its category.

The problem is only that category name. The log-type enum is being normalised to PascalCase members: the neighbouring panel code moves from `Externa` to `Externo`, and the new business code uses `Erro` and `SAT`. `interno` is probably no longer a member, so every reference to it in this class fails to compile. I need the internal category under its new name, `TiposLog.Interno`. That covers the start and end lines of `Exibir`, the "Criou instância janela" line, the CP 1 to CP 4 checkpoints, the "tela já existente" branch, and the null-retry, exception and final-attempt lines in `Ocultar`.

I could keep a lower-case `interno` member in the enum as an alias, or hide the rename behind a using alias in this file. I am not doing either. Two spellings for one category would undo the reason for the rename, and a per-file alias leaves the inconsistency in place for the next reader. Renaming the references directly is mechanical, and the compiler checks it for me.

I must not touch any log message text, the checkpoint order or the guard conditions. People grep the logs for "AguardarProgresso:" and the CP markers to diagnose hangs around `Dispatcher.Run()`, so the strings need to stay byte-for-byte the same. The lock, the `Topmost`/`Show` sequence, the 5 ms retry sleep, the `ApplicationIdle` priority and the clearing of the instance on both branches stay as they are. Whether `Interno` keeps the same underlying value as `interno` had is worth a quick look in the enum. If the log writer or any stored configuration depends on the numeric value, a renumbering would file these entries under a different category even though the code reads correctly.

This file is not the only one affected. The same rename reaches the panel code, which also qualifies `PDV` as `Business.PDV` there. I still need a project-wide search for any remaining `TiposLog.interno` or `TiposLog.Externa` so the build is clean everywhere, not just here.

For testing, the main check is that the UI project compiles. Beyond that, a run with `GerarLogsAdicionais` switched on should still work: calling `Exibir` and then `Ocultar` should write the same sequence of messages as before, from "Apresentando tela - início" through CP 1 to CP 4 to "fim", all under the internal category. A second `Exibir` while a window is already up should still produce the "tela já existente" line and no second window. With the flag off, no log lines should appear at all.